Several dispatching views each carry their own copy of the "find the pending order for this type and pair of sites, or create and save one" logic. The copies can drift apart. I want that rule in one place so every view finds or creates pending orders the same way.

Right now this view, like at least two others, queries dbcontext.dispatchings for a row with etatdispatchingid 0 matching the type, source site and receiving site. If none exists, it adds a new dispatching, calls SaveChanges immediately so the generated dispatchingid is available for the detail line, and takes the entity from the EntityEntry. Each copy builds the same query by hand, so a later change to the pending rule could land in one view and not the others.

I'll put a static helper on the dispatching model, GetPending, taking the context, type id, source site and receiving site. It keeps the exact query, and it keeps the immediate save for the same reason as before. Each call site becomes one line, and the views that no longer use EntityEntry drop the ChangeTracking using. Behaviour inside any open transaction is unchanged, because the save still runs on the same context. A test should check two things: an existing pending order is returned instead of a duplicate being created, and a missing one is created with a non-zero id and the given sites and type.